This data-access class is hard to read because of redundant boilerplate in several methods. Each catch block catches the exception as `e` and then copies it into a local `ex` just to pass it on. Several queries declare a null `DataSet` temporary whose only use is as an argument to `OpenRecordset`. The custom-function check builds an `object` copy of `this` only to pass it along. I want this noise gone so the methods are shorter and clearer. Behaviour must not change: the same queries, the same table names, the same results, and the same wrapped `NTSException` on error.

Every try/catch in this class follows the same pattern. The catch block takes `Exception e`, declares `Exception ex = e;`, assigns `this` to `object oThis`, and throws a new `NTSException` built from `CLN__STD.GestError(ex, ref oThis, ...)`. The `ex` local adds nothing, because it is just another name for `e`. Catching as `ex` directly gives `GestError` the same exception object and leaves the rest of the block as it is.

Next are the `OpenRecordset` calls in GetData, in the tabaext check, and in the two matrix-component queries for NNMATRCOM and NNMATRICS. Each one declares `DataSet dsTmp = null;` and passes `dsTmp` as the fourth argument. The call is not written with `ref` or `out`, so the callee cannot assign to `dsTmp`, and the variable is never read afterwards. Passing a literal `null` is therefore the same call. I should check how the fourth parameter is declared in the `OpenRecordset` overload. If several overloads take a `DataSet` or another reference type in that position, an untyped `null` could make the call ambiguous or pick a different overload. The fifth argument is already a bare `null` in these same calls, which suggests overload resolution is not a problem there, but I will confirm it compiles against the same overload.

In the custom-function hook, `object oThis = this;` exists only to be passed to `CheckInvokeCustomFunction`. Whether I can pass `this` directly depends on the signature. If that parameter is `ref object`, a local is required, because `this` cannot be passed by reference. The current call passes `oThis` with no `ref`, so it is a by-value parameter and `this` converts to `object` implicitly. Inside the hook, `Args[12]` is still read back into `dsHlma` and `oResult` is still converted, so nothing else in that branch is affected.

The catch blocks are different. `oThis` is passed as `ref oThis` to `GestError`, so that local must stay. I could merge it into a single line, but it has to remain a variable, so I leave it alone.

Edge cases are few because each edit only renames a variable or drops a write-only one. The catch variable name matters only if another `ex` is declared in an enclosing scope. These methods declare `strSQL` and the dataset parameters, not `ex`, and the compiler would report a conflict anyway. Exception flow stays the same: `GestError` gets the same exception object, and for the query methods the same `strSQL` string that was being built when the failure happened. The SQL text, table names and the AcceptChanges step in GetData stay the same.

Nothing outside this file should need changes, since no signatures change. A test should confirm that each query method still returns a dataset with the expected table name (NNMATRICS, TABAEXT, NNMATRCOM) and the same rows. It should also confirm that the tabaext check still returns true only when rows exist. A forced database failure should still surface as an `NTSException` that carries the SQL text. For the hook, a test should check that a registered custom class still receives this instance and that its result and its `Args[12]` dataset are returned.